The remote commissioning module registers its view interface through a factory lambda, unlike every other service it registers. The registration should be a plain interface-to-type mapping, consistent with the others. The container should report the concrete view type, and each resolve should still give a fresh view.

Today the module's initialization maps IRecomLogService and IRecomXMLService as container-controlled singletons and maps IRemoteCommissionerPresentationModel as a plain type. IRemoteCommissionerView is the exception. It is registered with RegisterFactory, whose lambda resolves RemoteCommissionerView. The comment says the reason is to delay loading the view's WPF type until a view is actually made. That deferral is the only thing the factory buys. It also hides the concrete type behind a delegate, so anything that inspects registrations probably sees only the interface and not RemoteCommissionerView. I want a direct RegisterType mapping with no lifetime manager. That keeps the transient, new-instance-per-resolve behaviour the factory had, and it matches how the presentation model is registered.

The trade-off is that typeof(RemoteCommissionerView) is now touched when the module initializes. This is probably harmless, since the module exists to show that view. The comment about deferral goes away because it no longer holds. A test should check three things: resolving IRemoteCommissionerView returns a RemoteCommissionerView, two resolves give distinct instances, and the presentation model still resolves with its view injected.